The build-binding patches hard-code 10 as the per-item inc ceiling, in two places. Other patches do the same with their own literals. The limit should come from one shared definition so the clamping stays consistent everywhere. Behavior should not change.

Today this file clamps a building's quality level with a literal 10 in two spots. One is the postfix that pushes a level onto BuildQualityStash for the held item. The other is the postfix that stores the level with QualityData.SetBuildingInc and records it through Probes.RecordBuildBinding. Sibling patches repeat the same 10, and also 4 for produced slots, 20 for debug log limits, the entity-id bound, and the assembler type tag. If the inc cap ever moved, these would silently disagree.

I'll point both clamps at QualityMath.IncPerItemMax rather than declaring a new local const per file. A local const would just recreate the duplication. The lower bound of 0 and the byte cast stay as they are. The other patches get the same treatment in the same pass. A test should check that an inc above the cap binds exactly IncPerItemMax, that a value at the cap is unchanged, and that a negative value in the stash push still becomes 0.